The label print method leaves by three separate "return false" exits: when no label comes back, when sending it fails, and when an exception was flagged. That makes the failure handling hard to follow and easy to break when edited. I want one failure check, with the same results as today.

Right now, inside the try, the method resets IsException and then branches. If a label came back and BeginPrintData(ip, port, temp) succeeds, it calls ReqUpPrint(this.pickingIds). If BeginPrintData fails, it returns false on the spot. If no label came back, the else branch also returns false on the spot. Only after that does it check IsException. So the same outcome, a failed print, comes from three exits in different places.

I'll add a local printed flag, set only after ReqUpPrint runs. The two early returns go, and the existing check becomes IsException || !printed, with a comment that a label which did not come back or was not sent fails the print. The else branch is left empty. Results should be unchanged: no label gives false, a failed send gives false, a flagged exception gives false, and success continues as before. A test should cover all three failure cases plus the success path, and check that ReqUpPrint is called only on success.